The CSV writing and parsing code in CsvFile is hard to follow because several local variables and a parameter have misleading or cryptic names. In the row-formatting loop the value text and the quote-plus-delimiter marker have names that say nothing about what they hold. In ParseLine, the variable that holds the character before the current one is named as if it were the current character. The Dispose overload's flag is named as if it meant something native. Rename these so the code reads correctly, with no change to how rows are written, parsed or disposed.

The row-formatting loop converts each value with ToString. It replaces "\n\r", "\n" and "\r" with spaces so a row stays on one line for ParseLine. If the value contains the Delimiter or doubleQuote, it escapes any quote that is directly followed by the delimiter and wraps the whole value in quotes. The names get in the way here. `dtring` reads like a typo of "string". `duble` holds doubleQuote followed by Delimiter, but the name suggests only a doubled quote. I'll call them `text` and `quoteAndDelimiter`, since that describes exactly what the second one is: the sequence that needs the escape prefix.

ParseLine is where the naming causes real trouble. The loop variable is `currentChar`, and at the end of each iteration it is copied into a nullable char called `current`. Every check that reads `current` is therefore looking at the previous character: the `current == '"' && currentChar == '"'` test for two quotes in a row, and the `current != escape` / `current == escape` tests for an escaped quote before the delimiter. Having both `current` and `currentChar` mean different things is an invitation to break the quote logic later. Renaming it to `previous` makes each condition say what it does, for example "previous was a quote and this is a quote".

I considered restructuring the quote handling or adding lookbehind helpers. That would risk changing behaviour in a parser whose edge cases are subtle. These include an escaped quote before the delimiter, where the escape char already appended is removed; a lone quote closing the field only before the delimiter or at line end; and a trailing delimiter producing no empty last field. A pure rename keeps every comparison and branch identical, so none of those cases move.

The `Dispose(bool native)` parameter follows the usual dispose pattern. True means managed resources, including Table, should be released. "native" suggests the opposite, so `disposing` is the conventional and accurate name. It is a protected method that is not virtual, so subclasses can call it but cannot override it. Renaming the parameter probably affects nothing, unless a caller passes the argument by name, which is worth a quick search. Nothing outside these methods needs to change, because all the renamed identifiers are locals or a parameter.

Since behaviour must not change, existing tests should pass unchanged. If coverage is thin, I'd pin a few round-trips through write and ParseLine:
- a value containing the delimiter;
- a value containing a quote directly before the delimiter, which must come back with the literal quote;
- a value with embedded line breaks, which become spaces;
- a line ending in doubled quotes;
- a line with a trailing delimiter.